Several dialogs, such as the coin shortfall prompt, the friend refresh prompt and the lansquenet cost prompt, pass "no refuse action" through an explicit `DialogRefuseCallback` cast. That ties every call site to one delegate type. These calls should keep working as the `DialogManager` refuse-callback parameter is reworked.

In `UIMenu_Stage`, `DialogManager.instance.Init` is called with a title, a message, a `DialogConfirmCallback`, and a fourth argument written as `(DialogRefuseCallback)null`. This happens in the refresh-helper branches and in the lansquenet cost check, and `GashaponManager` does the same. The cast names a concrete delegate type only to say "no refuse handler". That was probably needed once to pick an overload. Now it couples each caller to that type, so reshaping the dialog's refuse parameter forces edits everywhere. I'll pass a plain `null` so the compiler infers the parameter type from whatever `Init` now declares.

The risk is ambiguity. If `Init` still has several overloads whose fourth parameters take unrelated reference types, a bare `null` will not compile. So I need to check that the `DialogManager` signatures leave exactly one match, and I need to find any other casts across the project. Behaviour should not change. A test should confirm that each of these dialogs still opens, that confirm still runs its action (opening the shop or invoking `Invoke_RefreshHelper`), and that refuse just closes the dialog without error.